Going to bed in the house on the night Isaac should visit uses the wrong story window. The night-visit path is gated on MetGabbyDay3Night up to MetMomDay4, when it should open once the union task is finished and close once Bravelix has gone to sleep for the visit. It also hands off to the wrong script. Other code needs to start IsaacIntro from outside the house level, and it is currently private. Fix the sleep branch so the night visit fires at the intended point in the story.

When chosenIndex is 0, the bed choice checks whether Bravelix.progress is at least MetGabbyDay3Night and below MetMomDay4. If so, it runs the standard transition, advances to WentToSleepBeforeIsaacNightVisit, and starts IsaacNightVisit. That window is wrong. The visit should be available from FinishedUnionTask, and it should stop once the story has reached WentToSleepBeforeIsaacNightVisit. Using that stage as the exclusive upper bound fits the code well, because the branch itself advances to exactly that stage. So a second sleep falls through to the normal day-ending else path instead of replaying the visit. The script started afterwards should be IsaacWaitScript rather than IsaacNightVisit, since the waiting sequence leads into the visit. I'll update the comment above the check to name the new bounds.

Mom's interaction code needs to start TheHouseLevel.IsaacIntro(player, dude) directly, so IsaacIntro has to become public. Other story-stage renames elsewhere (MetIsaac, Introduced, NinethDayStarted and so on) probably need checking to see that the enum names referenced here still exist. A test should pin three things. At FinishedUnionTask, sleeping advances the story to WentToSleepBeforeIsaacNightVisit and starts the wait script. At WentToSleepBeforeIsaacNightVisit or later, sleeping takes the ordinary branch. Below FinishedUnionTask, the night visit never triggers.